Units picked in the settings (for example miles, hectares or UTM coordinates) are stored in Settings.json, but after a restart distances, areas and coordinates still show in other units. The saved choices should apply at startup. Fresh or older settings files should still default to km, km² and WGS84.

Right now UnitsSettings declares CoordinateUnits, GeneralUnits and AreaUnits with no initializers, so they take the enum's zero value. I'm about to make InitAfterLoad apply them by calling Coordinatesystems.Init and Units.Init alongside SetCulture. Once that happens, these property values are pushed into the geo layer on every start. A settings file without a Units section, or with only some of its keys, would then force whatever the zero member of eCoordinatesystem or eUnits is. I can't rely on that matching the defaults users expect. So I give the properties explicit defaults of WGS84, km and km2, in the same inline style already used for DegreeGrid and MeterGrid. The deserializer should then only overwrite the keys that are actually present. I'm calling Units.Init twice, once for GeneralUnits and once for AreaUnits. I assume Init tells length and area units apart, and I want to confirm that.

The test should write a Settings.json with UTM, mile and Hectar. It loads that file the way startup does, with Settings.Load followed by InitAfterLoad. It then asserts that 321868.8 formats as "200mi", that 2.5 formats as "250ha", and that Coordinatesystems.Current.Id is UTM. Because this state is global, the test must restore the program's own settings in a finally block so other tests are not affected.